The flood-fill selection code is hard to follow because of its single-letter names. The integer carried with each queued pixel is called `v`, and it actually counts how many pixels the fill has bled past the tolerated region. The neighbourhood half-width taken from the aperture is called `k`. Readers have to work out from the mask comment and the arithmetic what each one means. I want these names to say what they hold so the fill and weighting logic can be reviewed and changed safely. The behaviour and output of the selection must stay exactly the same.

The fill works off a stack of points, and each point carries three ints. The third is passed into `Push` as `v` and read back in the main loop as `v`. The mask comment explains the encoding: 0 is not reached, 1 is filled, d+1 means bled d pixels, and 255 means queued. `v` is that d. When it is zero, the pixel is still a candidate for the real fill. `Push` then marks it 255 so it is queued only once, and the main loop runs the neighbourhood tolerance check. When it is non-zero, the pixel is only being bled into. The loop sets `next = v + 1`, stops at `bleed`, and writes `next + 1` into the mask. Separately, `k = aperture / 2` is the half-width of the square window the tolerance check scans. The weighting pass later reuses it to decide whether a pixel touches a filled one. Neither name tells the reader any of this.

I'll rename `v` to `bled` both in `Push` and in the loop's unpacking of `point[2]`. That matches the "bled d pixels" wording already in the mask comment. I'll rename `k` to `reach`, which describes how far the window extends from the centre pixel. I'm choosing renames over adding comments at each use because the values show up in several conditions: the `*m == 255` guard, the `like` initialiser, and the `next` computation. A name carries the meaning to every one of those places. I'm not changing the stack layout or the mask encoding. Those are coupled to `Module1.PointStackPush` and the 12-byte stride, and touching them would turn a readability change into a behavioural one.

Scope is the main hazard. `reach` sits at method level and is used both in the fill loop and in the later weighting loop, so I need to confirm nothing else in that method already declares a `reach` or a `bled`. `bled` in the while loop is a fresh local each iteration. In `Push` it is a parameter of a separate method, so the two can't collide. Every occurrence of `k` and `v` in the method must be caught. A missed one either fails to compile or, worse, binds to some other variable still in scope. I'll also read it against `bleed` to make sure the two similar names don't get swapped in `next >= bleed`. Other filters are getting the same treatment with `reach`, `result`, `factor`, `amount` and `angle`, so the vocabulary stays consistent.

Since this should be a pure rename, the test to pin it down is output equality. Run the selection on a few images with several tolerance, aperture and bleed settings, including aperture 1 where `reach` is zero and bleed values that reach the limit. The resulting masks and weights should be byte-identical to the current results.